The UI test suite leaks dialogs under Mono. When a test drives a dialog that has an owner and then closes it, Mono does not finalize it, so the closed form lingers and can disturb later tests. Every dialog a test handles should be cleaned up once its steps are done, while the first step failure is still reported the way it is today.

Today the TestSupport module's WhenOpen starts a timer. The timer finds the first visible open form of the wanted type, disposes itself, runs the test's action and keeps any exception in _dialogFailure. ThrowDialogFailure only rethrows that stored failure and clears it. Nothing disposes the form, and under Mono a closed dialog that has an owner is never finalized. Rather than make each action dispose its own form, I want to collect every form the timer hands to an action in a module-level list. ThrowDialogFailure then disposes them all and clears the list before it rethrows. Tests are meant to call it after each dialog interaction, so the cleanup happens at a point they reach anyway. Disposing before the rethrow means a failed step still frees its form.

Tests that use WhenOpen without calling ThrowDialogFailure would keep their forms in the list, so those need a call. The splash-screen test is one, right after StartMain. The fade message boxes in the materials-editor test are also left open. I'll close them by raising OnClick on their Label1, which probably dismisses them. A test should check that a handled dialog is disposed after ThrowDialogFailure and that the first failure is still rethrown.